The registry code that builds the context-menu entries names its inner "Command" subkey variables inconsistently. In one place the handle is called verbKey, even though an outer variable in the related blocks already uses that name for the verb key. In three other places it is called minKey, which says nothing about what the key holds. This makes the registration code harder to read and to maintain. I want every handle to a Command subkey to carry one clear, consistent name. Registry behavior must not change.

Each menu entry is registered the same way. The code creates or opens a key under LocalMachine and sets "Icon", "MUIVerb" and, in some cases, "Position" on it. It then opens a "Command" subkey and writes the default value: exeCmd plus a mode suffix plus a closing quote. That suffix is m.Key in the loop, and "10", "11" or "12" for the preview, desktop and compress entries. In the loop the outer key is called key, and its Command subkey is called verbKey. In the three fixed entries the outer key is verbKey, and the subkey is minKey. So the same name means different things in nearby code, and "min" looks like a leftover that means nothing here.

I am renaming all four inner handles to commandKey, because that is what they point at. This keeps verbKey for the verb-level key only. I am leaving the outer names alone, since they already read well.

Each renamed variable is declared in its own using block and is used only there: SetValue, then Close. There is no shadowing to untangle and no caller that depends on the name. So the rename touches just those lines, and nothing outside this file should need to change.

The redundant Close inside each using block could be dropped. I keep it anyway so this stays a pure rename.

The written values must not change. That covers the key paths, the default command strings built from exeCmd, and the Icon, MUIVerb and Position values. A check would register the menus and compare the resulting Command default values before and after. They should be byte-for-byte identical.